The sign-in splash page has no text for its reset-password and registration prompts because the two strings behind them are never given a value. The page should show the localized wording for both, like the other logon dialog text.

In SignInSplashPage, RESET_PASSWORD_TEXT and REGISTRATION_TEXT are static readonly strings with no initializer, so they stay null unless something else assigns them. I still need to check for a static constructor that sets them. Wherever the page uses them, the prompts come out empty or may throw. Other classes in the project have the same flaw, with unassigned static readonly strings, scales and paths, and they get the same fix.

I'll give each field an initializer that calls com.renvonix.executive.locale.LString.getLocalizedString with the keys DLG_LogonDialog_RESET_PASSWORD_TEXT and DLG_LogonDialog_REGISTRATION_TEXT. A static constructor would also work, but inline initializers keep each value next to its declaration and match the other files.

The lookup now runs when the type first initializes. If the locale resources aren't loaded by then, the strings could be wrong, so that timing needs a look. I also need to confirm both keys exist in the resource tables. A test should create the page and check that both strings are non-null and equal the localized values.